The logging calls still use the old all-caps tracing level names (WARNING, ERROR, DEBUG) and a scattering of tracer names that overlap with others. The codebase is moving to a single naming scheme for tracing levels and a consolidated set of tracers, and every call site has to follow it so that everything compiles and log output stays grouped sensibly. The SyncE report's warnings need updating along with the rest.

In the SyncE report data source generation, three warnings go out through Logging.Write on KnownTracer.ReportServer with TracingLevel.WARNING. Two are in the catch blocks that wrap reading SyncE system info from CSM-1 and CSM-2, and one is in the branch where RetrieveSyncEWizard returned null. The tracing level enum is being renamed to PascalCase members (Warning, Error, Debug), so these uses of the old names have to switch to the new ones. Only the enum member name changes. The tracer stays ReportServer, and the message strings and format arguments stay exactly as they are. Control flow is untouched too: the CSM-2 fallback still runs only when CSM-1 threw and ActiveSource stayed empty.

Elsewhere in the same sweep, tracers such as NEModel_HW, WIZARD, GuiWizard and NWService are folded into GUI or NetworkConfigurator. ReportServer stays as it is. I'm doing this as a straight rename at every call site instead of keeping the old uppercase names as aliases, so there is one spelling and no leftover uses. The compiler will catch any call site I miss once the old members are gone. No behavioural test is needed beyond the build. At most, a check could confirm that a failing CSM read still logs at warning level under ReportServer.